The four-argument overload of getSeasonEpisodeFormated in TLExtract misspells its episode parameter as "episodePatterm". This typo is confusing to read and shows up in IntelliSense and in any named-argument call. The parameter should be spelled correctly, and the method's behaviour should not change.

This overload takes an input string, a formula, a season pattern and an episode pattern. It works out the season and episode with getSeason and getEpisode and returns an empty string when both are 0. Otherwise it concatenates getSeasonRename with getEpisodeRename. The only fault is cosmetic: the last parameter is named episodePatterm, and that name is passed on to getEpisodeRename. I rename it to episodePattern so it matches seasonPattern, and I update its one use inside the body in the same step so the method still compiles and behaves the same.

Positional callers are unaffected. C# callers that pass the argument by name (episodePatterm:) would break, though, so I still need to search the project for such call sites. Nothing else in the file depends on this name. No new test is strictly needed, but an existing or simple test that the formatted season+episode output is unchanged would confirm the rename is behaviour-neutral.